The build produces "variable declared but never used" compiler warnings for catch blocks that name an exception variable and never read it. This happens in the master pages and in other screens. The warnings add noise that hides real ones, so the build should be free of them. Error handling must not change.

Several catch blocks in this file's master page handlers are written as catch (Exception unknownEx). Each one rolls back the transaction through tr.Rollback(). The ones I can see then throw a system error, and the first is commented as throwing one. None of them reads unknownEx, so the compiler warns about an unused variable. Another screen has the same pattern with catch (Exception Ex) around ts.Rollback() and ICCommons.ShowInsertErrorMessageBox(). The simplest fix is to drop the identifier and keep the type, which gives catch (Exception). That keeps the same filter and silences the warning.

I could suppress the warning with a pragma, or start logging the exception so the variable is used. But logging changes behaviour, and the request is only to clear the noise. The nested inner catches that rethrow with a bare throw are left alone. Nothing that runs changes, so no new test is needed. A clean build with no unused-variable warnings in these files is the check.